Option checks on an instrument resource give wrong answers in two ways. Has gives up after the first place an option string appears. So with options "5511 551", asking for "551" says it is missing, because the first hit sits inside "5511". CheckAll, CheckAny and HasAny do not respect option boundaries at all. "AM" counts as present when the options include "AMP", and "55" counts as present inside "551 552". All these checks should agree: an option counts as present only when it appears as a whole entry between separators, wherever that entry sits in the list.

Has looks up the option once with IndexOf. It then checks that the match starts the string or follows a space or comma. It also checks that the match ends the string or is followed by a space or comma. If the first hit fails either test, it returns false at once. The comments admit this: a later occurrence that would match is never looked at. With "5511 551" and "551", the first hit is inside "5511". The character after it is "1", so the answer is false even though "551" is there as its own entry. CheckAll, CheckAny and HasAny skip Has entirely and test me.Options.IndexOf(x) against zero. That is plain substring containment, so "AM" matches "AMP" and "55" matches "551". The comments on CheckAll and CheckAny describe this as intended, but it contradicts the boundary rule Has was written to enforce.

To fix Has, I turn the single lookup into a loop. It starts at IndexOf(option) and moves on with IndexOf(option, index + 1) while the index is not negative. A hit with a bad leading character is skipped with continue. A hit that ends the string, or is followed by a space or comma, returns true. A hit with a bad trailing character just falls through to the next hit. When the hits run out, the method returns false. Stepping by one rather than by option.Length also catches overlapping hits. The boundary checks keep their current logic, so behaviour that tests already rely on stays the same. That includes "551 552" not matching "55" or "51".

For the other three methods, I call me.Has(x) in place of the IndexOf comparison. One definition of "present" is better than copying the boundary logic three times or writing a separate token split. Splitting on separators would be an alternative. But Has already holds the rule, and routing everything through it keeps the methods consistent if the rule changes later. The trimming and the skipping of null and blank entries in these methods stay as they are, so Has still receives a non-empty, trimmed string. The comments on CheckAll and CheckAny need rewriting to say they match as Has does.

On edge cases: an empty option is handled before the loop by Has's early return of false, and the existing test for "" stays false. Separators are only space and comma, so other punctuation still counts as part of an option. The error text that CheckAll and CheckAny produce does not change. Only which entries count as missing changes.

The tests should pin down these cases. "5511 551" with "551" should return true from Has. CheckAll("AM", false) should report "Option AM is required for M8190A." on a resource whose options include AMP. CheckAny with only "AM" should throw InvalidInstrumentException. HasAny("AM,00") should be false, which shows that neither entry matches inside a longer option. The existing expectations for "002, AMP" and "SEQ,002" should still hold.